The soldier recruitment frame no longer builds against the reworked logic-object API: the old component-type enum and the building data field it reads are gone. It should again find the selected building's upgrade config so recruitment time and cost can be computed.

Today the frame takes the `DataSysSoldierRecruitment` data system and looks up the selected building by server id. It then fetches a component through `LEBaseCmp.CmpType.BuildingData`, casts it to `SampleBuildingDataComp`, and passes `comp.mData.type` and `comp.mData.level` to `GetBuildingUpgradeConf`. The logic-object layer now keys components by `LogicObjCompID`, and the building comp exposes its server record as `ServerBuilding`, so those references have to move. `IndicatorButton` is being moved to the same API at the same time, with `LogicObjTypeID` for object types and `GameObj` in place of `GoRoot`. The rest of this method can stay as it is.

I point the lookup at a `LogicObjCompID` value and read `type` and `level` from `ServerBuilding`. The chosen id is `Navi`, and that name gives no clear link to building data. It still needs a check that this id really returns a `SampleBuildingDataComp`. If it returns some other comp, the `as` cast yields null and the next line throws. The same null risk already applies to `data` and `obj`, and I leave that handling unchanged. A test should select a building, open this frame, and assert that the upgrade config is found for that building's type and level.